The settings dialog gives no way to see which firmware the connected box is running, and no way to update it, so users with older boxes cannot get the firmware that ships with the application. The dialog should show the box's firmware version, offer an update only when the bundled firmware is newer, and report whether the update worked. The save-folder box should also accept typed input instead of being read-only. Otherwise users who want a different save folder have to work around the dialog.

Right now the dialog sets `textBoxSavePath.ReadOnly` to true, so the path can't be edited by hand. I'll set it to false. The language refresh already fills `labelAppVer` with the app version string. Nothing in this file fills `labelFirmVer` with a version, and nothing here handles the update button. The native module has `Action_GetFirmwareVersion`, which writes a double, and `Action_FirmwareUpdate`, which takes a byte buffer, its length and a version string. So the work is mostly wiring those calls into the dialog.

I'll add a public refresh method. It reads the version into a local double. If the call returns 0, it appends the number to the localized `SF_FIRMWARE_VER` text and enables `button_UpdateFireware` only when the version is below 2.438, the bundled firmware's version. Any other return code shows the bare label and disables the button, so a missing box never offers an update. I'm comparing the double rather than parsing strings because the API already hands back a double.

The click handler reads the bundled `.bin` from the application's base directory and builds a null-terminated ASCII "2.438". It pins both arrays with `fixed` and casts them to `sbyte*` for the call. An `IOException` from a missing file leaves `ret` at -1, so the user sees the error message and the app doesn't throw. Either way a `MyMessageBox1` reports `SF_FIRMWARE_UPDATE_SUCC` or `SF_FIRMWARE_UPDATE_ERR`, and the handler refreshes afterwards so the label and button reflect the new state.

Several things outside this file still need a look. The click handler must be hooked to the button. Whatever opens the dialog probably has to call the refresh method. The two new resource strings must exist. The `.bin` file must be copied to the output folder.

Tests should pin three things. A version below 2.438 enables the button and a version at or above it disables it. A failed read leaves the button disabled. A missing firmware file yields the error message, not an exception.